The data grid control's paste and column-fixing code is hard to read and maintain. A flag in the column-fixing routine is named the opposite of what it means. The paste logic picks a parser by bare column numbers rather than by the meaning of each training-set column. It also has leftover dead variables, redundant copies and calls, and a misleading comment and variable name on the reference grid. The goal is to make this code say what it does, with pasting and column handling behaving exactly as they do today, so future edits are less error-prone.

In FixColumns, a flag called newcolumn starts true. It is set to false as soon as any row's last cell has non-blank formatted text, and a new column is added when the flag is false. So the flag really means "the last column is empty", and a reader who trusts the name gets the logic backwards. I'll rename it lastColumnEmpty and keep the test and the break as they are. The same method stores the return value of Columns.Add in lPosition and never reads it, so I'll just call Columns.Add. The Mono workaround that pads rows with cloned template cells stays untouched.

The paste path has several small redundancies. ClipboardValue is a dictionary of dictionaries of strings, so calling ToString on ClipboardValue[0][200] before Contains("nm") does nothing. Both the re-indexing loop and the grid-population loop copy rowKey into rowInd and colKey into colInd for no reason, so I'll name the loop variables rowInd and colInd directly. In the clipboard parser, the line check calls Trim twice, and a one-element splitArray holding a tab is built and never used because the split already passes '\t'. Removing these changes nothing at runtime.

The biggest readability problem is that the training-set branch picks a parser by comparing colStart to 0, 1, 2 and "greater than 2". According to the comment, those positions are the Exclude bool, the sample or specimen id, the name, and then floats. I'll compare against the named column indices on MainForm instead: EXCLUDE_FROM_TRAINING, SPECIMEN_NO and SPECTRA_NAME. The float case becomes "greater than SPECTRA_NAME". Before relying on them, I need to confirm that those constants hold 0, 1 and 2 respectively. If any differ, pasted values would land in the wrong parser, so that check matters more than anything else here. I considered a small lookup table or enum local to this control. I'd rather reuse whatever the main form uses to address these columns, because there is then only one place that defines the layout.

On the reference grid, the column-0 branch is commented "Row" and parses into a variable called rescaled. Nothing there is rescaled, and the value is a specimen number. I'll rename the variable specimenNumber and fix the comment. The literal 0 stays, since the reference grid's layout is separate from the training-set constants. The rule that unparsable input leaves the old value in place also stays.

Edge cases are all about preserving behaviour. Blank lines must still be skipped. A paste wider than 200 columns must still check key 200 for "nm" and, when it is found, drop the header and shift column keys down by one. Cells beyond the last column must still be dropped unless auto columns are on. The same kind of tidy-up (clearer names, dropped casts and unused locals) is probably worth doing in the other controls and helpers touched alongside this one, as long as none of it changes behaviour.

A test should pin down that nothing observable moved. FixColumns should add exactly one column when some row has text in the last column and none when that column is blank. Pasting a tab-separated row into the training grid starting at column 0 should yield a bool, where "true" parses and junk gives false. Next comes an int id, where junk gives "0". Then the name is kept as text, and later fields are floats, where junk gives 0. Pasting into reference column 0 with a non-integer should leave the old value, and "12.5%" should still become 12.5.